The device-detection and inquiry code in the LTFS management library is hard to read and easy to get wrong. Driver return codes are compared against bare numbers such as 20740 and 20741. The out-parameter from GetInfo is named as if it meant "call succeeded" when it actually means "this drive supports LTFS". Other interop code has similar magic values and vague temporary names. Make the code self-explanatory, with named error codes and accurately named variables, without changing behaviour, so future maintainers don't misread which devices get skipped or accepted.

Two places call CLtfsDriverInterface.GetInfo: the loop over roMap from CScsiDeviceInfo.CreateDeviceMapFromRegistry, and RefreshInquiryData. Both switch on the result and treat 20740 and 20741 as "not a target, skip" (the Japanese comment says 対象外です). In the default branch, the first site builds a CLtfsSeDevice only when the boolean out-parameter is true. That boolean is called flgSuccess. The driver interface fills it from devinfo.supported as isLtfsSupported, so the name suggests an error flag when it is really a capability flag. I'm renaming it to flgLtfsSupported so the condition reads as what it checks.

For the numbers, I'd rather use a shared enum, EDriveInterfaceErrorCode, than local constants in each file. The same values show up elsewhere: the fake multipath path throws with 20740, and the media-state mapping uses 0x5101 and 0x5102 for NEED_INIT and NO_MEDIA. One enum with NOT_FOUND, NOT_VALID, NEEDINIT and NOMEDIA covers all of them. C# case labels need constants, so each one becomes a (int) cast of the enum member. The enum's underlying values must exactly equal the old literals (20740, 20741, 0x5101, 0x5102), or device filtering will silently change. I'll double-check that, along with any other places in the project that still use those literals.

In the other files I'm renaming ccact, strTmpPath and intTmp to descriptive names, and dropping the char cast on devinfo.supported. That cast needs a look to confirm the comparison with '\0' still compiles and behaves the same for the field's type. Tests should pin down that GetInfo results of NOT_FOUND and NOT_VALID still skip the device, and that other results add a device only when LTFS is supported.